Controllers call GlobalFunctions.ValidateToken inconsistently. Most store its result under a different type name, and the sync controller here passes arguments by parameter name (token, authorizedOnly, ipAddress). All callers should use the one shared result type, TokenModel, and the same positional call, so ValidateToken's signature can change without breaking endpoints.

Two endpoints in this controller call ValidateToken with named arguments: the first action and getAllConfiguracion. Each passes token:=token, authorizedOnly:=True and ipAddress:=ipAddress, reads .Valido, and returns 401 with "El token es inválido" before touching the database. The other controllers pass (token, True or False, ip) positionally and are being moved to a single TokenModel result type. These named arguments bind this file to the exact parameter names, so renaming the parameters would break only these calls. Passing the same three values in the same order matches every other caller and keeps the logic unchanged. Those parameter names probably need a look, but positional calls do not depend on them. These calls never store the result in a variable, so no type declaration needs to change here.

A test should send an invalid token to both endpoints. It should expect a 401 carrying "El token es inválido", with no catalog reads and no sync-log writes, and a valid token from the same address should still go through.